The manual mbox splitter creates its Latin-1 encoding separately at each place it reads or writes message text. This happens when it opens the mbox file, when it writes each split message to a numbered temporary file, when it writes the final message, and when it appends to a temporary file with a StreamWriter. The lookup of code page 28591 therefore appears in several places and runs again for every message and every append. All of these steps should use a single shared Latin-1 encoding, so that no call site can drift to a different charset and break the byte-for-byte handling of messages.

Today the splitter calls System.Text.Encoding.GetEncoding(28591) inline in several places. It does so for the StreamReader over strTreePath, for both File.WriteAllBytes calls that dump strMessageFullContent into tempMessageFilename, and for the two appending StreamWriters in the later section. The comment gives the reason for the choice: Latin-1 maps every byte to one char and back unchanged, so a message survives the split whatever its charset. That guarantee holds only if the read side and every write side use the same encoding. With literal 28591 repeated in each place, nothing keeps them the same except care. The writes also sit inside per-message loops, so the lookup repeats far more often than it needs to.

I want one private static readonly Encoding field, encodingLatin1, set once from GetEncoding(28591), with a short comment saying it is the encoding of the manual mbox splitter. I am putting it next to the other shared fields such as objFileLock. A static field fits better than an instance field, because the encoding carries no per-window state. I am not switching to Encoding.Latin1, since that property is probably not available on the framework this project targets. GetEncoding(28591) is what the code already relies on, so keeping that exact call means the splitter's behaviour does not change.

Every place that now names 28591 inline should use the field instead, and none should be left behind. That covers the StreamReader, both File.WriteAllBytes calls, and both StreamWriter constructors with append set to true. The field is created during static initialization, so it exists before any splitter code runs. Encoding instances can be shared across threads, and the code already takes a lock for file work, so using a shared instance adds no new concern. Behaviour should be identical, including how the StreamWriter handles a preamble when appending. Whether Latin-1 emits a preamble does not depend on whether the instance is shared.

A test should split an mbox that contains bytes from 0x80 to 0xFF, including a UTF-8 message and a message in some other charset. It should then check that each temporary message file matches the original bytes of that message exactly, including its own "From " line. It should also check that files built by appending match byte for byte.